The in-match tests drive the game from the inside. They call methods on the game manager directly, pick a bot that happens to stand in front of the player, and advance the engine by fixed times. That skips what a real player goes through: the menu, the profile name, hosting a deathmatch or survival, turning with the look pad and walking with the joystick. The tests should play a match the way a person at the host does, through the same menu buttons and HUD controls, so that breakage in those paths is caught. Test helpers for this are needed.

The shared file for the in-match tests currently holds only the map-scene setup, single player, as the host's scene table builds it. The deathmatch test that uses it reaches into the GameManager. It calls SelectUnlockWeapon, Shoot and ReloadWeapon directly, runs the engine for fixed spans like 25 seconds, and relies on a bot already standing in front of the player. None of the menu, the look pad or the joystick is exercised. That test is also fragile, because it assumes the spawn layout puts a bot in the line of fire.

I want a static Player helper that stands for the person at the host. To get into a match he goes through the menu. He loads scene 0, steps once, calls DfManager.AvatarFromMain, types a name into DF2Canvas/pnlProfile/txtbPlayerName and saves it. After that he either checks deathmatch and starts multiplayer, or opens survival, types the enemy count into tbMaxEnemies and starts. Each path waits 3 seconds and returns the GameManager. I route everything through Host.Commands.Run, the same "call", "type" and "wait" commands, rather than calling methods directly. That way the tests hit the same entry points the UI buttons do.

For movement I use the HUD controls themselves. The doc comment records a turn rate of 0.4 degrees per dragged pixel at the default sensitivity. TurnTo works out the yaw to the target on the ground plane from Atan2 of x and z, minus the current euler y. It wraps that into −180..180 with ((turn % 360 + 540) % 360 − 180), divides by 0.4, and drags CameraControl from 640,360 by that many pixels. I format numbers with InvariantCulture so the command parser never sees a comma decimal. Walking presses JoystickUGUI at 75,133, where the doc comment puts the joystick's top at the HUD's bottom left. It steps until the player is near enough or 10 seconds pass. Two edge cases need handling. First, a teleport or respawn jumps the player more than 3 units in one step, and I stop walking there instead of chasing from a new spot. Second, drift: when the facing strays more than 20 degrees from the way to the target, I turn again. The target is a delegate so a moving bot's transform can be followed. The joystick is always released at the end.

Fight keeps trying until the bot's health reaches 0 or the time is up. If GunSelected isn't the wanted gun, which happens at the start and after a respawn, it selects it and waits. It walks to 0.7 of reach when the bot is too far, turns, then shoots for 0.8 seconds and stops. It returns whether the bot died, so the test can assert a kill rather than just some damage. ABot waits up to 60 seconds for a living AI CharConnector, since bots join late and respawn.

The deathmatch tests change with this. The first walks to the middle of the map, picks a bot and turns onto it. It asserts the facing is within 1 degree, fights it with the Uzi (id 38), then reloads and zooms the SniperX through commands. The knife part becomes its own test that walks into reach first. The existing test also gains a check that the HUD's health label reads "240/240".

The tests should pin down a few things: the look pad actually aims within a degree, and shots fired that way kill the chosen bot with the player credited as attacker. Reload refills the clip, and the sniper zoom narrows the field of view below 30. If the 0.4 ratio turns out wrong for the HUD, the angle assertion is the one that will fail first, so it needs to stay tight.